PostMatch throws on start whenever no Analytics object is in the scene, as in test setups. The test that plays a Soultaker/Towngate match then has to discard that error by hand. The post-match screen should work without analytics, and the test should stop filtering the error.

Today PostMatch.Start runs GameObject.Find("Analytics").GetComponent<Analytics>() with no null check, even though the TapjoyManager lookup right below it is already guarded. Without an Analytics object that call throws. Later, the objective-reporting code calls ClearData once, then AddData and SendData on analytics for both the FLURRY_RESULT and FLURRY_SUBQUEST events, and those would fail the same way. The test works around this by removing PostMatch errors from UnityHost.Errors, and its comment admits the lookup is unguarded.

I'll follow the TapjoyManager pattern: assign analytics only when the object exists, then wrap the whole reporting block in one analytics != null check. Guarding only the lookup isn't enough, because the later calls would still dereference null. Once both are guarded, the RemoveAll line and its comment come out of the test. The test then pins down that a match with no analytics finishes with no PostMatch error logged, while the slot and quantity assertions still hold.